The tree list control can be zoomed with Ctrl+wheel, but nothing outside it learns the zoom level or when it changes. Hosts therefore cannot persist the zoom or keep other views in step with it. Hosts also have no way to make Left and Right collapse and expand the focused node. They need a few settings they can configure, such as dynamic loading and sending scroll to the parent, which the tree does not offer today.

Today the tree keeps its Ctrl+wheel zoom in a private zoomFactor. OnMouseWheelCore adjusts the font and, when AdjustColumnWidthsOnZoom is set, the column widths inside a BeginUpdate/EndUpdate pair. Callers can neither read that value nor hear about it. I'll expose zoomFactor as a read-only ZoomFactor and add a ZoomFactorChanged event. I raise the event after EndUpdate so that handlers see the finished layout, not a half-updated one. I fire it only on the zoom path, so plain wheel scrolling stays silent.

For the arrow keys, I override OnKeyDown. When UseArrowsForExpandCollapse is on and the focused node has children, Right expands it and Left collapses it, and I mark the key handled. On a leaf node or with the option off, the keys keep their default behaviour. I still call base.OnKeyDown so existing handlers run. EnableDynamicLoading and SendScrollToParent are plain settable properties that callers probably set. This tree holds all its nodes and scrolls itself, so I give them no behaviour here and document that. Tests should cover three things. One Ctrl+wheel step raises ZoomFactorChanged once, with ZoomFactor already updated. Left and Right toggle Expanded only on nodes with children. Neither key changes anything when the option is off.